In the antivirus checks, the variable that holds the first enabled non-Defender product is called `defender`, which says the opposite of what it holds. Anyone reading the antivirus and virus-definition branches can easily take it for Microsoft Defender itself and misread the logic. This invites mistakes when the checks are touched again. The variable's name should plainly say it is the third-party antivirus product. User-visible messages, severities and weights should stay exactly as they are.

The antivirus check builds a product list from `r["av"]` and picks `products.FirstOrDefault(p => !p.IsDefender && p.Enabled)`. The comment above it says this is the first enabled product whose name does not start with Windows or Microsoft Defender. The result is stored in a variable named `defender`. Later, `defenderCovering` handles the real Microsoft Defender case, and the `else if (defender is not null)` branch reports "{Name} is protecting this PC (Microsoft Defender steps aside while it runs)". So a variable called `defender` holds exactly the product that is not Defender. Next to `defenderCovering`, that reads as if both branches test the same thing.

I'm renaming the variable to `thirdParty` and changing nothing else. I considered a longer name such as `thirdPartyAv`, but inside an antivirus check `thirdParty` is clear enough and keeps the interpolated strings short. I'm also leaving the predicate alone. Whether `IsDefender` matches the comment's "Windows or Microsoft" wording is a separate question I'd want to look at in `Products`, not something to fold into a rename.

Every use of the variable has to change together. That means the null check and name in the "sec.av" result, and the null check, `UpToDate` test, both messages and the `Advice` text in the "sec.av.sig" branch. The variable is local to this method, so nothing outside it should break, though a quick search for stray references is cheap. Behaviour doesn't change. Existing tests of the messages for a third-party product, with up-to-date and out-of-date definitions, should pass unchanged. If no such test exists, adding one that pins the exact message text and severities would guard this code.